Patients coming from the Canfield imaging integration are sent to the server as a GET request, so their full details, including SSN, end up in the request URL. These add-or-update calls should be sent as POST, with the details carried in the request body.

AddOrUpdateFromCanfield builds a parameters dictionary holding name, birth date, sex, SSN, phones, strCanfieldId and the other patient fields. It hands this to Client.GetDataRow with the verb "GET". That probably means every field is serialized into the query string. This call creates or changes a patient, so it is not a read. Sending personal data such as strSSN in a URL also leaves it in logs and history. Switching the verb to "POST" is the smallest fix, since GetDataRow already takes the method as an argument. It likely puts the parameters into a JSON body for POST, but I still need to check how GetDataRow handles a POST.

The test logs in first, so the request list holds the login at index 0 and the Canfield call at index 1. It queues one 200 reply whose Result holds a single row. It should check three things. The request starts with "POST /api-1-2/Patients/AddOrUpdateFromCanfield Bearer t1 {", which pins the verb, the versioned path, the bearer token and a body that opens with "{". The body contains "\"strSSN\":\"123-45-6789\"". The PatientId in the returned row reads back as 9.